The output and synthetic parameters of a task now keep their limit type as their own enum types, not the shared general limit type. Since that move, the task settings screens do not build. The code that shows a parameter's bounds as text and the code that reads bounds pasted from the clipboard both still expect the general limit type. The grids for output and synthetic parameters need to show bounds as before, and pasting rows with a limit column needs to work as before. The limit types a user sees and edits must stay the same.

In the paste handlers for the output and synthetic grids, each row's LimitType goes straight into nmMathParserUI.BoundsToString, which builds the column 7 text. When the pasted row has limit text, the same value goes into the parsing call that fills LimitBottom and LimitTop by ref. Elsewhere, code now compares LimitType with nmOutTaskParamLimitType.limitfree and nmSyntheticTaskParamLimitType.limitfree. So the property has a per-kind enum type, while these helpers still take nmTaskParamLimitType, and C# will not convert one enum to another on its own.

I could add overloads of BoundsToString and the parser for each parameter kind. That copies bounds logic that should stay in one place. Or I could change the helpers to take the specific enums, but the general type is still used elsewhere, for example in CorrectOnChangeLimitType. I'll cast explicitly to nmTaskParamLimitType at each call site, as the neighbouring grid code does in the same pass. The cast only keeps its meaning if the underlying values of the per-kind enums match those of nmTaskParamLimitType. They probably do, because the handlers already turn the combo index into either type through an int. Still, I need to check the enum definitions, because a mismatch would compile fine and quietly show or parse the wrong kind of bound.

The same cast is needed in the array builders for both grids and in the limit-type change handlers, where the old type is captured before the bounds are corrected. The algorithm-loading code in the same file as those builders also needs to call the renamed LORNETRO option-description loaders. Tests should pin down two things. For each limit type, a pasted output row and a pasted synthetic row must give the same bounds text and the same LimitBottom and LimitTop values as before. A free limit must still leave the output cell empty.